The Fisher–Yates shuffle is hand-copied in LuluShieldPorosBehavior and MagePoroBehavior to randomize lists of poro GameObjects. The existing shared shuffle helper only accepts integer lists. Both behaviors should use one shared shuffle so the logic lives in a single place and stays consistent.

Right now LuluShieldPorosBehavior removes the already-shielded poros from availablePoros. It then shuffles what is left with an inline backward Fisher–Yates loop, drawing each swap index with Random.Range(0, shuffleIndex + 1), before it adds poros to shieldedPoros in that order. MagePoroBehavior repeats the same loop on validPoros. ExtensionMethods already has ShuffleIntList, which runs the identical algorithm, but it is typed to List<int>, so the GameObject lists cannot use it.

I'll make that helper generic over T rather than add a second GameObject-only copy. It then works for any list, including the existing int callers, and keeps its name so those callers probably need no edits. The name now undersells it, so I'll widen the doc comment. I'll replace both inline loops with a call to the helper. Empty and single-item lists still skip the loop. A test should show that every element survives the shuffle and that the call returns the same list instance.